Voucher ("vale") lines in the sale grid are never recognised. Removing a voucher row does not reduce `Vales.ValorVale`. Voucher rows are not collected into the detail table. After invoicing, vouchers are not marked as used through `ModificaValesSinFactura`. A product name shorter than four characters can crash these checks. The invoice header row also writes the voucher flag and voucher/reference codes under field names that probably don't match the table. When the insert returns no rows, the screen crashes reading the comanda number. Voucher sales should be detected, recorded and closed out correctly, without these crashes.

Every voucher check in this form has the same shape. It takes `Substring(0, 4)` of the product text in column 1 and compares it with `"_Vale"`. That literal is five characters long, so a four-character substring can never equal it. The condition is always false. Because of this, the row-removal path never subtracts the row amount from `Vales.ValorVale`. The loop that builds the detail `DataTable` never adds a voucher row. The post-invoice loop never calls `ModificaValesSinFactura`. There is a second problem: `Substring(0, 4)` throws when the cell text is shorter than four characters, so an empty or short cell breaks the loop.

I'll replace each of these checks with `StartsWith("VALE", StringComparison.Ordinal)`. This fixes the length mismatch and also copes with short or empty text, because it just returns false. I'm choosing the uppercase `"VALE"` prefix over keeping the underscore form, because the other field names on the header row, such as `NUM_CANJE` and `COD_DESCUENTO`, are uppercase without a leading underscore. I still need to check how voucher product names are actually written into column 1, since an ordinal comparison is case-sensitive. If they appear in mixed case, I'll need a case-insensitive comparison. The `"DESCRIPCION"` value written for voucher rows in the detail table changes to `"VALE"` as well, for consistency.

The header row has a related problem. `FACTURRow["_Vale"]`, `["_Cod_Referencia"]` and `["_Cod_Vale"]` don't follow the naming of their neighbours. They are probably meant to be `VALE`, `COD_REFERENCIA` and `COD_VALE`. If the typed `FACTURDataTable` lacks the underscore names, these assignments throw at runtime. I should confirm these column names against the data table definition, and against whatever `InsertaFacturValeProducto` expects, before relying on the change.

After `InsertaFacturValeProducto`, the code reads `kitchs.Rows[0][1]` and `[2]` into `NumComanda` and `_FacturaPantalla`. It does this before the `kitchs.Rows.Count > 0` check, so an empty result throws instead of falling through. I'll move those two parses inside the guarded block. `kitchs` can also be null if neither insert branch ran. I'll check whether that path exists, because the count check itself doesn't guard against null. The inline comment describes a comanda greater than zero, but the condition only checks the row count. I'm leaving that condition alone here.

Edge cases: cells with empty text, product names shorter than four characters, and names that only contain "VALE" later in the string, which should not match. Ordinary product names that happen to begin with "VALE" would now be treated as vouchers. Whether that can happen depends on the catalogue, so it's worth a look. The header still reads `grid1.Cell(1, 5)` and `(1, 6)` from row 1 for the reference and voucher codes, whatever that row holds. I'm not changing that here.

A test should cover a few things. A grid row whose text starts with "VALE" should reduce `Vales.ValorVale` on removal. It should produce a detail row with description "VALE". It should trigger `ModificaValesSinFactura` after a successful insert. Rows with short or empty text should be skipped without an exception. The header row should populate `VALE`, `COD_REFERENCIA` and `COD_VALE`. An insert result with zero rows should leave `NumComanda` untouched and not crash.